In the video hub list, nothing visually marks which video row is the one currently shown in the main player. Only the "new" badge tells rows apart. The currently selected row should stand out with a visible background, and the other rows should not, so users can see what is playing.

Today the VideoHubTests case opens the hub and checks several things. It checks each row's `_videoName` text and the `_videoNewBadge` alpha, which is 0 for "Season trailer" and 1 for "Tips and tricks". It also checks that the main panel shows "Season trailer" from "Studio" with a 320-wide picture. The first row is clearly the active one, but no per-row state reflects that. I want each row to carry a `_videoBackground` sprite that is fully opaque (alpha 1) for the row matching the main video and transparent (alpha 0) otherwise.

Using alpha on a sprite, rather than enabling or disabling a GameObject, matches how the badge is already driven and asserted here. The row prefab and the row-binding code probably need the new sprite wired up, and the highlight should probably update when a different video is selected. That still needs a look. The test should pin the initial state as alpha 1 then 0, alongside the existing badge assertion.